The cost-entries service in WorkBook.PersonalModule.Services.CostEntries no longer compiles in the current build layout. Its header imports about twenty namespaces, such as WorkBook.FinanceAdministration.BusinessModel.Invoice, WorkBook.Shared.ServiceModel.ValueTypes and WorkBook.Shared.DataAccess.QueryParameters.CrudMethod, that no part of the build defines. Because a using directive must name a namespace that exists, this blocks the whole module. The file needs to build against the parts that actually exist, while keeping a readable record of each import that was dropped and the reason for it.

The file opens with a long block of using directives. Some of them point at namespaces that are present in the build: WorkBook.FinanceAdministration.DataAccess, WorkBook.PersonalExpense.Logic, WorkBook.RestEngine.Patching, WorkBook.Shared.DataAccess.Utility and several DTO and request namespaces under WorkBook.Shared.ServiceModel. Mixed in with those are imports of namespaces that no part of the build declares. Examples are WorkBook.FinanceAdministration.BusinessModel.Account, the two IncomingInvoice request namespaces under Requests.FinanceAdministration and Requests.Finance, the ExpenseEntryDetails and ExpenseEntryPurchaseOrderDetails DTO and request namespaces, and the PersonalExpense.BusinessModel.CostEntries.ExpenseEntry namespaces.

In C#, a using directive for a namespace that no referenced assembly or source file declares is a compile error. It is not merely a warning, so each one of these directives stops the file from building even if nothing in its body uses that namespace. The fix is confined to the directive block and leaves the class body alone. I need to resolve each import against the parts that are actually present and neutralise only the ones that match nothing.

I could delete the dead directives outright, or I could add references so that they resolve again. Adding references would mean pulling in parts that are not part of this build, which goes against the point of the layout. Deleting them loses information. I will comment each one out in place and append a short note saying the namespace is held by no part. That keeps the original ordering and makes every dropped import easy to find with a search. If a namespace later comes back in some part, restoring it is a one-line change. The same pattern has to be applied across the other service files in this module that have the same problem, such as the expense-entry list and time-entry services, so that the whole module builds and not just this file.

I have to be careful with namespaces that are nested inside ones that stay. WorkBook.Shared.ServiceModel.Exceptions stays, but WorkBook.Shared.ServiceModel.Exceptions.DataAccess goes. WorkBook.PersonalExpense.Logic stays, but its QueryParameters child goes. WorkBook.Shared.ServiceModel stays, but DataAccess, DataAccessExtensions and ValueTypes beneath it go. A using directive does not import child namespaces, so keeping the parent does not cover for a removed child. Each directive has to be judged on its own, and a surviving parent does not prove that a child exists.

The harder risk is the class body. If it names a type that could only have come from one of the commented-out namespaces, then an import error turns into an unresolved-type error. Likely places are something from the IncomingInvoice request types, the ExpenseEntryDetails DTOs, or the CrudMethod and Modifier query-parameter types. I still need to look through the body for such references. Any that turn up will need a separate decision, such as a stub or removing the feature, and comments in the header will not settle them. System and ServiceStack imports are unaffected.

The real check is that this file and the rest of the module compile with no missing-namespace errors and no new missing-type errors. It would also help to have a check that runs over the sources, flags any active using directive whose namespace is not declared in any part of the build, and confirms that every commented-out one is in fact absent. That way the note cannot go stale if the layout changes later.